The arena scene manager is hard to read. Its setup, season-lock, tab-switching and player-details code all use placeholder locals such as num, num2, xp, xp2, t and t2. Anyone changing the fame slider, the season countdown or the player details popup has to work out by hand which value is the Elo score, which is the bounty XP, and which is the server-adjusted time. I want these locals to have names that describe what they hold. The behaviour and the values shown to players must stay exactly as they are. This is a readability cleanup that should make later fixes less error-prone.

The startup path reads Player.instance.eloScore and bountyXP into num and num2. If num is below 400 it clamps both the local and the stored score to 400. It then derives a level from num2 and asks EloRewards for the XP of that level and the next one, which land in xp2 and xp. The slider uses xp2 as its minimum, xp as its maximum, and num2 as its value. The rank text shows the level and num minus 400, and LoadOpponents gets num. A reader has to trace every line to see that xp is the upper bound and xp2 the lower. That is exactly the kind of swap that is easy to get wrong when editing.

The underlying problem is naming, not logic. So I rename the locals to match their meaning: elo, bountyXP, nextLevelXP and levelXP. Every use has to move with them, including the clamp, the text concatenation and the LoadOpponents call. I keep the 400 floor and the write back to Player.instance.eloScore exactly as they are.

In the season check, dateTime is the local clock and t is the time elapsed since the server time was fetched. dateTime2 is the estimated current server time, and t2 is the time remaining until seasonEndsTime. I rename these to now, sinceFetched, serverNow and seasonLeft. totalSeconds already reads well and stays. The log message and the comparison that sets seasonArenaLock (totalSeconds <= 0f) stay unchanged.

The tab switch copies tabIndex into num and then tests num against 0, 1, 2 and 3 in nested ifs. The copy adds nothing, because tabIndex is not reassigned inside the method as far as these branches go. I should confirm that before dropping it, since writing to tabIndex would otherwise change the parameter. Then the conditions can test tabIndex directly. I could rewrite the nesting as a switch, but that reshapes control flow beyond a rename, so I leave the structure alone.

In the player details handler, the split string has five parts. Index 0 is the hero name, then come four integers. Judging by how they are consumed, those are the hero level, an Elo value (it has 400 subtracted for trophies), a collection size, and bounty XP fed to GetLevel. I name them heroLevel, elo, cardCount and bountyXP. Reusing elo and bountyXP here does not collide with the other methods' locals because they are in different scopes. The parse order and the Length == 5 guard stay as they are.

Nothing outside this class should be affected, since only method-local names change. Still, I should check that no new name shadows a field, for example a field called level or elo on the class. A test would pin down the observable outputs. Those are the slider min, max and value for a given bountyXP; the rank text for an Elo below and above 400; the argument passed to LoadOpponents; seasonArenaLock turning on exactly when the remaining seconds are zero or less; the group visibility for each tab index; and the dialog fields built from a five-part details string. All of these should be identical before and after the rename.